The lobby's socket handler teardown is out of step with the registration code. Many clear calls name handlers that differ from the ones actually registered: game history, bank withdraw, Big2 lobby words, Domino bet, Roulette history, Dadu start and chips, several AduQ sub-commands, Prisalix undo and Joker sub-command 2. One teardown line even registers the number-game win/lose handler instead of clearing it. Handlers therefore survive leaving the lobby and fire twice after re-entry. The game-history and bank-rule events are also filled through field names that no longer match. Teardown should remove exactly what was registered.

The teardown routine walks every lobby command code and every per-game sub-command and calls SocketManager.ClearHandlerById or ClearNamedHandler with a freshly built MessageHandler. Removal of a delegate built that way only works if it points at the same method on the same instance as the registered one. The registration side now uses OnGameHistoryQueried for CMD_QUERY_GAMEHISTORY, OnWithdrawDoing for the withdraw command, ShowNoticeMessage for CMD_LOBBY_WORD_BIG2 and HandleSendBetResult for Domino sub-command 4. The teardown here still names HandleLobbyGameHistory, HandleDoingBankWithdraw, HandleBig2LobbyWord and OnDominoSendBet. Each of those clears is a no-op at best, and probably does not compile if the old methods are gone.

The worst line is the CMD_QUERY_TRANS_WINLOSE_NUMBERGAME entry. It calls RegisterIdHandler in the middle of the clear block. Every teardown adds another HandleWinLoseQuery subscription instead of removing one, so win/lose replies multiply each time the player goes through the lobby. That call has to become ClearHandlerById.

For the per-game tables, I am matching each sub-command to whatever the registration code now attaches. That covers Roulette 13 with OnRouletteQueryHistory and Dadu 7 and 11 with HandleGameStart and HandleAddChips. AduQ 2, 4, 6 and 13 map to HandleAduQSendBet, HandleAduQWillLobby, HandleAduCompCards and HandleShowCard2. Prisalix 3 maps to OnPrisalixSendBetUndo and Joker 2 to OnJokerHoldCard. CMD_QUERY_GAMEHISTORY_ADUQ gets a clear of OnQueryGameHistoryAduq, which it never had.

Some clears I am dropping: AduQ 12, Sicbo 4, Big2 12 and 2, and Lottery 1. The registration side probably no longer attaches anything there. Before I delete them I still need to confirm that no other registration path subscribes those ids. Big2 sub-command 12 used to share HandleBig2LobbyWord with the lobby command code. The lobby code now routes to ShowNoticeMessage, so the dual-envelope comment goes too. I should also check whether AduQ's is-online message is now handled the way the Big2 comment describes for sub-command 15, under the game id taken from the packet.

I considered a different fix: have the socket manager drop every handler for an id regardless of delegate. That would hide mismatches instead of surfacing them. It would also break cases where more than one partial registers on the same id, and several partials do register CMD_QUERY_GAMEHISTORY and CMD_CHANGE_PASSWD. Keeping symmetric register/clear pairs is the smaller and more honest change. The other LobbyManager partials need the same alignment for game history, withdraw and Big2 lobby words.

The two event-building spots also need renames. The history push copies pushData.body.hisList into GameHistoryEvent, and that must go into msgHistory rather than strGameItmeList. The bank-rule handler must set BankRuleEvent.mInfo rather than scBankerInfo. The event types and the LobbyDetail/GameHistory routing stay as they are. hisList is still read without a null check, which I am not changing here.

A test should register all handlers, run teardown, and then assert that no handler remains for each command code and each game/sub-command pair touched here. It should also run register, teardown and register in a loop and confirm a single dispatch invokes each handler exactly once, with the number-game win/lose reply as the key case. A third check pushes a history packet and asserts that msgHistory holds hisList in server order.